The Rx wrappers around our REST calls emit a result on success but never signal completion. Anything that awaits or chains on completion hangs until logout. Also, logging the response crashes when the server returns no body. Successful calls should complete, and empty responses should be handled gracefully.

Each of the three observable factories builds its sequence with a create-style lambda. In the success branch it calls observer.OnNext(result) and returns Disposable.Empty, but it never calls OnCompleted. The only thing that ends the sequence is TakeUntil(takeUntilLogout). So any subscriber that waits for the end, such as an await, LastAsync, Concat, or a SelectMany that needs the inner sequence to finish, stays pending. The fix is to call OnCompleted right after OnNext in each success branch. That matches the single-response nature of an HTTP call. I would rather not bolt a Take(1) onto the chain, because completing at the source says what the code means and keeps the error branches as they are.

Separately, ToRxHttpResult passes resp.Data straight to Encoding.UTF8.GetString, which throws when Data is null, for example on an empty or failed response. Falling back to an empty string keeps the log line harmless. A test should check that a successful call emits exactly one result and then completes, and that a response with null Data still produces a result with its code.